The CCTV page's code uses local variable names that mislead or mean nothing. In getCctv the WebClient is called proxyWeb and the request address is called tes. In the delete-favourite handler, the camera id being removed is called addid, and the favourites file name is held in a variable called type. Anyone reading this code has to work out what each name really holds. The variables should get names that say plainly what they are. Behaviour must not change, and the names should match the naming used on the other traffic pages.

Right now getCctv makes a WebClient named proxyWeb and builds a Uri named tes from App.traf.sessionkey and App.traf.appid. It starts DownloadStringAsync and only then attaches the DownloadStringCompleted handler. No proxy is involved, so proxyWeb is a misleading name, and tes tells the reader nothing. In the delete handler, the id taken from the Image Tag is stored in addid, although the loop uses it to drop matching favourites. The string "cctvtest10.xaml" is stored in type, although it is a file name. That name is passed to OpenFile and again to the IsolatedStorageFileStream opened with FileMode.Create.

I am renaming these locals to downloader, uri, delid and file. This matches the downloader/uri pattern I am using on the sign and incident pages at the same time. I am deliberately not changing any logic here, even though the code suggests a few fixes. These include attaching the handler before the call, wrapping OpenFile in a try, and using a constant for the file name. Each of those would change behaviour or widen the change, and this pass is only about readability. The existing comments stay accurate: the handler is still attached late, a missing file still throws, and every copy of the id is still dropped. The name "cctvtest10.xaml" must stay exactly as it is, because favourites already saved on phones live in that file.

Each rename must cover every use, or the build fails. In particular, file must be used in both the OpenFile call and the write stream, and delid must be used in the comparison inside the filter loop. The lambda parameters s and e do not clash with the new names. No test is needed to pin down new behaviour. A build, plus a manual check that the CCTV list still loads and that deleting a favourite removes all copies of its id, confirms nothing moved.